The RewardsForSeasonEvent message class has no private constructor, default instance, field name and tag tables, message id, static initializer, or backing fields for its season id, level and reward. Its DefaultInstance getter and other members refer to these, so it fails to build. It needs to be complete like the other Player protocol messages so that season reward events can be created, serialized and parsed.

Right now the class opens directly with the DefaultInstance getter. That getter, and probably the accessors, builder and serialization code further down, use members the class never declares: defaultInstance, the field backing stores, and memoizedSerializedSize. I'll declare them in the same form used by RemoveDeckEvent and PlayerAccountLoadingErrorEvent. That means a private constructor, a read-only defaultInstance, and name and tag arrays. The names are kept sorted ("level", "reward", "seasonId"), and the tags 16, 26 and 8 are listed in that same order, which is how the other classes lay them out. I'll also add a _messageId constant and a static constructor that touches PlayerPublicProtocol.Descriptor. For the fields: seasonId is a uint at field 1 and level is a uint at field 2, each with a has-flag. reward is field 3 and holds a RewardPublicProtocol.Reward message.

The tags have to match the wire types, so 8 and 16 are varint and 26 is length-delimited. Because the name array is sorted, the existing WriteTo and parse code probably index into it by position, and I still need to check that those indices line up. The rest of the class needs a look for any other undeclared member. A round-trip test that sets all three fields, serializes, and parses back should fix the tag numbers. A second check should confirm that an unset reward still gives a valid default.